This sale-engine source is hard to read in several places. Calls that send data to the touch screen pass their position argument as hex literals (0x02, 0x03, 0x04) even though they are plain small numbers, and sibling code already writes them as 2, 3, 4. Several display helpers start their IDMsg result as a bare 0, which hides which message that zero means. I want these written in the plain, self-describing style being adopted across the library, so a reader sees the intent directly. Nothing sent to the touch screen or returned to callers may change.

Today BeginCashOUT, BeginCashIN and BeginRecuperoCrediti each open by calling TouchScreen.InviaAlTouch with EnumTipo.ModPluVendApertura, 0x02 and BitConverter.GetBytes(true). The end-of-set separator line of forty asterisks goes out under ModPluVendSempreAperto with 0x03. VisualizzaTastiSequenza, VisualizzaImpostazionePrezzo, VisualizzaImpostazioneScontoPerc, VisualizzaMoltiplicazione and VisualizzaCorrezione all send a two-line riga1/riga2 text, padded to 35 columns, with 0x04. The same helpers, plus the loop over unshown receipt items, declare their IDMsg result as `= 0`.

Nothing here is broken. The issue is readability. The hex form suggests a bit flag or protocol byte where the number is just a small ordinal. Elsewhere in the library the same call is already written with decimal 4 and 3 for NotificaMessaggio, and a comment that spoke of 0x23 is being reworded to say 35 columns. Writing 2, 3 and 4 here makes this file match. The values are identical, so the bytes that reach the touch screen do not change. The literal fits the parameter whatever its integral type, probably byte or int.

The `IDMsg retval = 0` lines compile only because C# lets the constant 0 convert to any enum without a cast. That makes them easy to misread: they look like a number, not a message. I want the initial value to say what it means, so I am using IDMsg.Messaggio_OK. I considered the other routes the code suggests. An explicit cast such as `(IDMsg)0` is the pattern the neighbouring files are removing, so it would be a step back. `default(IDMsg)` is still numeric in spirit and says nothing about success. A named member is the only one that documents intent.

The key edge case is that this replacement keeps behaviour only if Messaggio_OK is the member whose value is zero. I need to check the IDMsg definition before committing. If it is not zero, these helpers would start returning a different code on their success paths, and callers that compare against zero or against the OK value would react differently. I also notice that other files compare against IDMsg.Ok and use IDMsg.OPERAZIONE_NON_CONSENTITA alongside IDMsg.OperazioneNonConsentita. The enum's members and any aliases need a look so that I pick the name meant for "no error" and do not add to the inconsistency. In the receipt-item loop, retval is reassigned inside a do/while, so the initial value probably matters only if that loop exits before assigning. Keeping the same numeric value avoids any change there.

Beyond the enum check, nothing else in this file has to change. Method signatures, the display calls to driverDplCassiere, and the padding widths all stay as they are. The other files in the same cleanup replace `new decimal(0U)` with `0m` and numeric IDMsg casts with named members. Any remaining call sites in the project that still pass hex positions or bare numeric IDMsg values are worth a sweep so the style ends up uniform.

Since this is a behaviour-preserving cleanup, a test should pin down exactly that. With a fake or captured touch-screen sink, BeginCashOUT, BeginCashIN and BeginRecuperoCrediti should still emit ModPluVendApertura with position 2 and the payload of GetBytes(true). The separator should still go out with position 3 and forty asterisks. Each Visualizza helper should still send position 4 with the same CRLF-joined text. Each helper should also return a value equal to the zero-valued IDMsg when the customer display is closed or disconnected, so a wrongly chosen member would be caught at once.